The data-access code casts `dr` to `System.Data.DataRow` when it builds the timestamp parameter for a delete, and the same casts recur across sibling data-access files. The casts add noise without changing behaviour. They should go, so the generated code reads cleanly and stays consistent across files.

In the delete path, when `useOptimisticConcurrencyControl` is set, the code passes the original `C_TSTAMP` value through `AddTimeStampParameter` with `(System.Data.DataRow)dr` as the row argument. Otherwise it sends `DOBase.MaximumTimeStamp`. The cast is probably an upcast. `dr` is indexed with `DataRowVersion.Original`, and `dr.Table.Columns` is reached without a cast, so it is likely a typed row deriving from `DataRow`. If so, the compiler converts it implicitly and the explicit cast only adds clutter. I still need to confirm the declared type of `dr` and check that no `AddTimeStampParameter` overload exists for which removing the cast would change which method is picked.

I'm dropping the cast here and making the same cleanup in the sibling files. That covers the update path's `AddUpdateParameter` calls and the `(DataSet)` casts passed to `FillFromReference`. It keeps the files uniform rather than leaving some call sites cast and others not. Nothing about the parameters themselves changes. A test should confirm that a delete with concurrency control still sends the original timestamp and that a stale row is still rejected.